In the command bar item layout code, two overloads both named `b` do unrelated jobs: one returns a command's image and the other measures an image size. This makes the measurement code hard to read and easy to misuse. Give these helpers descriptive names so each call site shows plainly what it does. Layout behaviour must not change.

In both measuring paths, the code skips image measurement when the style is `CommandStyle.Text`. Otherwise, if `command.p()` is non-null it calls `b(C(), command)` for a size. If not, it calls `b(command)` to fetch an image and, only if that image is non-null, stores it in `item.cdh` and then measures. Because both helpers are called `b`, only the argument list shows whether a call fetches an image or returns a `Size`. The explanatory comment has to spell out "the image from b(command)" to make sense. I will rename them `GetCommandImage` and `GetImageSize` and update the comment to match.

This is a pure rename. The branching, the null check before assigning `cdh`, and the order of calls all stay the same. The two helper declarations, probably elsewhere in this file, must change along with these call sites. I still need to check for any other callers of either overload, including ones in other files, so nothing still calls `b`. A build confirms that. Existing layout tests, or a before-and-after size comparison, should show identical measured sizes for image, text and mixed styles.